Several panels in the live display UI expose a method spelled `setAllControlDispable`, and some other identifiers carry similar typos. Anyone reading or searching the code trips over them. The method should be spelled "Disable" on every panel and at every call site, including the tests. Behaviour should stay exactly the same, so the code is easier to read and search.

In this file, the live display calls `setAllControlDispable()` in four places. One is on `CameraController.Instance` when sequential mode starts. The others are on `CameraController.Instance`, `PlayRecController.Instance` and `SearchDisplayForm.Instance` when `viewportGrid1.Selection` is null. Each of those panels declares the misspelled method. The camera panel also has an overload that takes a `bAlarm` flag and forwards to the parameterless one. This is purely a naming problem, so I will rename rather than add a correctly spelled alias. An alias would leave two names for the same operation and keep the typo alive.

Because this is a straight rename of public methods, every declaration and caller has to change together. That covers both camera overloads, the play/rec and search panels, the constructor call in `PlayRecController`, the XML doc comment that refers to the method, the internal call in the camera's enable logic, and the test that calls `Panel.setAllControlDispable()`. I also still need to search the rest of the project for remaining callers. While I'm at it, I will fix nearby typos: `GetZoomPostion`, the delegate name, a misleading `isIsWide_countIs2` local, and `RockSpace`. The existing tests on enable state should pass unchanged, apart from the updated name.